The comments in the theme code around the style resolution and the `StyleSetting` property still call the follow-the-system option "System". The enum value it refers to is `ThemeStyleSetting.Auto`. Anyone reading these comments has to guess which value is meant. The comments should use the enum's actual name so they match the code they describe.

The `Style` getter checks `setting == ThemeStyleSetting.Auto` and returns `_delegate.SystemStyle` when a delegate exists. Otherwise it falls through to `ThemeStyle.Light`. The `StyleSetting` property reads from Preferences with `(int) ThemeStyleSetting.Auto` as the default. In the setter, when the value changes, it stores the int and calls `ApplyStyle(Style)`. Several comments in these three spots still refer to a "System" option. The code actually names the value `Auto`, so the wording is probably left over from an earlier name.

I will reword only the comments, changing "System" to "Auto" where it names the enum value. I will keep "delegate" and the `SystemStyle` property name, because those really do refer to the system. I won't rename `Auto` back to `System`. The comment itself warns that reordering enum values remaps saved choices, and a rename would also touch other callers. No logic changes, so behaviour stays the same. There is nothing new to test; existing tests should still pass. Other files may carry the same old wording and still need a look.